The loot display code in LootMenuItem compares rarity and power type against bare integers: 1, 2 and 3 for rarities, and 0 through 7 for the food, materials, attack power and spy power kinds. Nothing tells a reader that 6 means flat spy power or that 3 means percent food. A mistyped number would go unnoticed. The same numbers are repeated in the quest loot item and the loot panel, so a change in numbering would have to be found by hand. The checks should read by meaning and name the kind of loot. The text and icons players see must not change.

Right now LootMenuItem picks rarity colors with a switch over data.lootRarity. The default branch uses the common colors, and cases 1, 2 and 3 use the uncommon, rare and special colors. Power display then branches on data.lootPower. 0 or 3 gets the food icon and color, 1 or 4 gets materials, 6 or 7 gets spy, and anything else falls through to attack power. Inside each branch there is a second check for the "flat" value (0, 1, 6, or 2 in the final else). Flat values get a short currency "+X/min each" or "+X each". Percent values get "+X% each" from baseBonus times 100. This all works, but only if you already know the numbering.

The colors are already named on LootData, for example NAME_COLOR_UNCOMMON and RARITY_COLOR_RARE. The codes that select them are not. My plan is to put named integer constants on LootData next to those colors: RARITY_UNCOMMON, RARITY_RARE, RARITY_SPECIAL, and a POWER_ flat/percent pair for each of food, materials, attack power and spy power. Then I replace every literal with its constant. I prefer this to a C# enum. lootPower and lootRarity are probably plain ints that get stored and compared elsewhere, so an enum would mean casts or changed field types with a much wider reach. The constants have to be const and not static readonly, because they appear as switch case labels, and in C# case labels must be compile-time constants. The default branch of the rarity switch stays as it is, so rarity 0 and any unexpected value still show as common.

Behavior must be exactly the same, so each constant has to carry the value its literal had. Food is 0 and 3, materials 1 and 4, attack power 2 and 5, spy power 6 and 7. Uncommon, rare and special are 1, 2 and 3. Attack power needs extra care. The final else catches every power not matched earlier, including 2, 5 and any unknown value, and only POWER_ATTACK_POWER_FLAT is checked inside it. So a stray value such as 8 still shows as percent attack power, exactly as before. I am not fixing that fallback here; this is a rename only.

The same literals appear in QuestLootMenuItem's power branches and in LootPanel's switch over powerType. That switch groups 0/3, 1/4, 2/5 and 6/7. I will convert both so all three displays share one source. It is probably worth searching the project for other uses of lootPower or lootRarity against literals, such as LootDB or the generation code. I won't claim any exist until I have looked. Since LootPanel now names POWER_ATTACK_POWER_PERCENT explicitly in a case, that constant is needed even though LootMenuItem only refers to the flat one.

A test should pin the constant values to the old numbers. It should also check that each power type shows the same icon, color and text format as before, with flat showing currency and percent showing the percentage. It should cover each rarity's colors and the fallbacks, so a later renumbering can't quietly change what players see.